When a cashier takes a device return and scans or types a code that belongs to a unit sold on a different line of the same sale, the return step says nothing helpful. It only reports a mismatch after the code is confirmed, as if the unit were a stranger. The cashier should be told straight away that the code belongs to another line of this sale, naming that product, so they can pick the right line. The device step's string documentation should also describe each cue as it now reads.

Right now ReturnDeviceStepViewModel handles each text edit by recording it, calling observe, and sending any earlier verdict back to Waiting. A mismatch only shows up through the confirm path, and the header then uses MismatchLead ("sold to {0}; this is {1}") together with MismatchText. When the cashier has picked the wrong line of a multi-line sale, that wording is misleading. The code is not foreign at all: it is a sibling unit of the same sale. The view model has no way to recognise this case. I will give it an optional Func<string, SaleHistoryLine?> soldOn, which defaults to always returning null so current callers keep working.

On each edit I strip and trim the text. If the result is non-empty and soldOn finds a line, I set the state to Mismatch at once and set presented to that code. Only when it finds nothing does the existing discard-to-Waiting branch run. In the header logic, a Mismatch whose presented code resolves through soldOn uses a new OtherLine key with "scanned" and "product" placeholders, and MismatchText is cleared. Any other mismatch keeps the current lead and text.

In the key class I am adding OtherLine and fixing summaries that have drifted: NotMatched is now just "✗ Not matched", CodesEither names a unit's two codes, and MismatchText becomes the sentence saying the refund is taken only with this line's code. The resource files need the new string, and the caller has to pass the lookup. Tests should check three things: typing a sibling's code produces Mismatch with the OtherLine lead and an empty MismatchText, an empty or whitespace entry never triggers the lookup, and an unrelated code still falls back to Waiting.